The menu controller has small bits of clutter that make it harder to read. The handler that shows the "upgrading" error box copies the player's language into a one-letter local only to compare it once. Every menu handler that spawns the video prefab when no BLE device is connected adds an explicit cast to GameObject that the call does not need. I want these spots tidied so the code says what it means, with exactly the same behaviour: same audio, same error box text in each language, same video_v values, same menu closing.

Right now the error-box handler plays the ButtonBGM audio, turns on erro_box, and stores ArCher_PlayerState.Instance.Language in a local named l. It checks that local against "Chinese" and, when it differs, sets the English message "Upgrading. Stay Tuned!" and "OK" on the box's child texts. The local is used exactly once, and its name tells a reader nothing. The video handlers each call Close_fx_butterflies, then, when BLEController.ble_connet is false, set the video_v PlayerPrefs key to 1, 5, 3, 4, 6 or 2, instantiate Video with a (GameObject) cast, and Invoke close_menu with no delay.

Neither form is wrong, just noisy. Instantiate has a generic overload that returns the same type it is given. So if the Video field is declared as GameObject, the cast is redundant. I should confirm that declaration before dropping it, because with a plain Object field the code stops compiling. For the language check, I can compare the property directly in the if condition. That reads the singleton once, as the local did, so nothing about when or how often it is read changes. I could rename the local to something meaningful instead. But a name used one line later adds little, and the same tidying is going on in the BLE bow controller's PullUp, where a temp variable is folded into the SetInt call.

I am leaving the local V in each video handler. It is assigned and never read, so it could go, but removing it changes nothing at runtime. I will keep this pass limited to the cast and keep the handlers looking alike. The else branches, the video_v numbers and the close_menu Invoke stay untouched.

No logic changes, so the check is whether the project compiles and behaves the same. With no BLE connection, each button should still spawn one video instance and record its own video_v value. With a non-Chinese language, the error box should still show the English text. In Chinese it should still keep whatever the other branch sets. A quick play-mode pass over each menu button covers this.